When files from the computer are dragged onto a device playlist, the new tracks always land at the end of the playlist, wherever they were dropped. The drop position is taken in and then ignored. Dropping between rows should place the copied tracks at that spot, and a drop past the last row should still append them. This matters most when the shown list is filtered, because the tracks still have to land beside the right playlist entry.

Right now AddTracksToPlaylist receives dropIndex but passes only the tracks, the playlist and copyToDevice to AddTracksToPlaylistASync. The native call can only append, so the drop position is lost. I want the add to work as it does today and then reorder afterwards. Before starting, I record the playlist's track count. In an onFinish callback I take the tracks past that count, move them to dropIndex and run UpdatePlaylist asynchronously. This leaves the native append alone. I skip all of this when the operation is null, when dropIndex is negative, or when it is at or beyond the old count, because appending is already correct in those cases. Inside the callback, if the list did not grow, I do nothing. The native side holds only a pointer to the delegate, so I keep the delegate alive in a locked list until it runs, and it removes itself first.

The index the manager receives has to be a position in the full playlist order. The calling view passes a row of the arranged, possibly filtered list, so it has to map that row's track to its index in AllTracks and pass -1 when the drop is past the last row. Tests should cover a drop in the middle, a drop at the end, a filtered drop, and an add that appends nothing.